While a mod window is open, game input is supposed to be swallowed, but our Jump coverage proves nothing. Jump is held from the start, so "no button-down" is true whatever the window does. I want a real press and release of Jump to give the game neither a down nor an up while the window is open. Once it closes, the same press and release must give exactly one down followed by an up.

Right now the test holds Forward, Jump, Attack and Inventory before going through each closer. While the window is open it asserts only that GetButtonDown("Jump") is false. A button-down is an edge on a single frame, and Jump went down long before that check. So the assertion passes whether or not the window blocks anything, and it says nothing about the release edge. A swallowed press could still leak a stray GetButtonUp, either while the window is open or right after it closes. The fix is to take Jump out of the held set and drive a real edge inside the test. A small local helper sets Jump, ticks a frame and reads the down. It ticks again and checks the down does not repeat. Then it releases, ticks, and reports whether an up arrived with no fresh down. The helper returns the pair as seen by the game.

Under the window the pair must be (false, false): nothing of the press gets through, including the release. After close(false) it must be (true, true), so input really comes back with normal one-frame edges rather than staying latched or suppressed. The helper leaves Jump released, so every pass through the closers starts from the same state. Forward, Attack and Inventory keep their current checks. If the pair fails, the input-blocking code probably needs a look at how it handles up edges as well as down edges.